The inbox tests click the HUD's mail button at the old path "_GUIIndependent/BottomMail/btn_inbox". The HUD now names that button "gui_mail", so the click no longer finds it and the inbox tests fail. They should open the inbox through the button as it is named now.

OpenInbox and the empty-inbox test both click "_GUIIndependent/BottomMail/btn_inbox" and expect the handler "btn_inbox, ToggleWindow". The HUD setup in Host now tags "BottomMail/gui_mail" as a GUI button rather than "BottomMail/btn_inbox". The highscore and points buttons have also become toggle_highscore and toggle_points, so this looks like a general renaming of HUD objects. Only the object's path changes. The handler string stays "btn_inbox, ToggleWindow", so I keep that expected value as it is and change only the path in both places.

I could route both tests through OpenInbox to avoid repeating the path. But the empty-inbox test has to clear the data between Boot and Login, so it cannot use Play.InGame. Its click stays inline.

The tests should still pin down that clicking gui_mail fires the inbox ToggleWindow handler. They should also check that an empty inbox shows only "No messages" and hides message_actions. Other tests that reach the inbox through the old path probably need the same fix and still need a look.